Typing a very long string of digits into the limit-level field of this UI throws an exception. The digits-only check accepts it, but the number is too large to convert. Such input should be clamped to the maximum player level like any other too-high value. Sending the request should never throw on the field's text.

The value of m_uiLimitLevel is first checked against a digits-only regex, and non-matching text is replaced by open_level. So the later int.Parse is assumed to always succeed. That holds only for short input. A digit string beyond the int range passes the regex and makes int.Parse throw an overflow in the clamp step. The send path has the same problem: it calls int.Parse on any non-empty value. I switch both to int.TryParse rather than widening to long or adding a length check to the regex, because TryParse covers every unreadable case in one place. In the clamp step a failed parse becomes int.MaxValue. Since the regex has already ruled out signs and other characters, a failure there most likely means overflow, and the existing upper-bound branch probably turns it into player_max_level.

One edge case needs care. An empty string also fails TryParse, so if an empty field can reach the clamp step it now becomes int.MaxValue rather than throwing. I need to check whether an empty value returns earlier. In the send path, TryParse leaves 0 on failure, so an empty field still goes out as level 0 and the separate IsNullOrEmpty test is no longer needed. Tests should check that an oversized digit string clamps to the maximum level, that a small value still rises to open_level, and that an empty field sends 0 without an exception.